VAR over a computed array, such as an array formula like {=VAR(IF(A1:A5>2,B1:B5))}, does not give the variance Excel gives. The logicals that IF yields for rows that fail the test should be left out, and only the numbers should count. That is the result users expect from Excel.

The variance is worked out in two passes. The mean pass already turns a computed array into something it can sum. In `Pattern`, the step after the early return takes `value` and casts it with `value as SettingAmount`. A computed array reaches that point as a raw `object[,]`, so the cast gives null and the code falls into the null branch. The array's items are then probably never accumulated the way the mean pass handles them. The fix is to reduce an `object[,]` first, using the same `average` helper the mean pass uses (its name, `Test1747Case2`, is unclear). That way both passes see the same items and skip the same logicals. I prefer this to writing a separate walk over the array, which could drift from the mean pass's rules.

The test should use A1:A5 against B1:B5, where IF gives {FALSE;FALSE;30;40;50}. If the FALSE items are skipped, the mean is 40 and the variance is (100+0+100)/2 = 100. Counting them as zeros would give a different number, so asserting exactly 100.0 pins down that the logicals are left out in both passes.